The Logo class is cluttered. It spells out the full Oracle type namespace for the database logo in more than one place, and the image conversion keeps a temporary variable it doesn't need. I want it easier to read, with the same behaviour as today.

Today the dblogo field and the matching constructor parameter are both typed as Oracle.DataAccess.Types.OracleBinary, written out in full each time. I want to use the short name OracleBinary instead. That only compiles if Oracle.DataAccess.Types is imported at the top of the file, so I need to check for that using directive and add it if it is missing. I also need to make sure no other OracleBinary, for example from a different Oracle provider namespace, is imported, because that would make the name ambiguous.

In the conversion method, the code reads an Image from the MemoryStream, copies it into a new Bitmap stored in a local, and returns that local. The copy itself matters. It keeps the result independent of streamImage and the stream, which are both disposed by their using blocks. Returning new Bitmap(streamImage) directly keeps exactly that copy and only drops the variable. A test should check that the returned image is still usable after the method returns and that the constructor still accepts an OracleBinary value.